The detection class in ComDocumentAIKit holds two native model handles. One is for layout analysis and one is for seal/stamp detection. The second one is called `native_handle_1`, which says nothing about what it holds. Anyone reading the constructor, finalizer, dispose path or the `StampDetection` overloads has to trace the create call to learn that it is the stamp model. Please give that handle a name that says it belongs to the seal model, and use it the same way everywhere. Behaviour must not change: loading, inference, error reporting and release of both models stay exactly as they are today.

Right now `ComDocumentAIDetection` inherits `native_handle_` from `ComDocumentAI` and adds its own `internal IntPtr native_handle_1`. The class sets that field to `IntPtr.Zero` in the internal constructor. It fills it through `native_detection_seal_create` in the model-loading path, and resets it to zero if that call returns anything other than `e_SUCCESS`. The finalizer releases it through `ComDocumentAI.Release(ref ...)` when it is non-zero. The cleanup method releases both handles and then zeroes both in one chained assignment. Both `StampDetection` overloads, the one taking a path and the one taking a byte array, check it for `IntPtr.Zero` before going on, and pass it by ref to `native_detection_seal_infer`.

The only problem is the name. The `_1` suffix reads like a second copy of the base handle, not a different model. The layout handle and the seal handle are easy to confuse in the release code, where they sit side by side. A mix-up there would mean releasing or using the wrong native object, so a name that states its purpose is worth the small churn. I'm choosing `native_seal_handle_`. It matches the `native_detection_seal_*` entry points it works with, and it keeps the trailing-underscore style of `native_handle_`.

I considered a broader restructuring. One option is to pull each model into its own wrapper object. Another is to rename the base `native_handle_` as well, to something layout-specific. The base field belongs to `ComDocumentAI` and other subclasses probably use it too, so renaming it reaches well beyond this class. A separate wrapper would change the ownership and lifetime logic, which is exactly what must stay the same. A plain rename of the one field this class owns gets the readability without touching behaviour.

The rename has to be complete and consistent. That covers the field declaration, the constructor, the finalizer's guard and release, the assignment and error reset after `native_detection_seal_create`, the guard, release and chained zeroing in the dispose path, and both the zero check and the ref argument in each `StampDetection` overload. If I miss one, the build fails, so the compiler catches most slips. The riskier spot is the chained `native_handle_ = native_seal_handle_ = IntPtr.Zero`. I want to be sure that line still zeroes the seal handle and not some leftover name. Because the field is `internal` and not private, other code in the same assembly could reference `native_handle_1`. I still need to search the project for it before calling the change complete.

Edge cases are unchanged by design. A failed seal model load still leaves the handle at zero. Both stamp paths still return an empty list with `e_MODEL_FUNCTION_UNSUPPORTED` in that case. Release still runs only for non-zero handles. Because the dispose path zeroes the handle after releasing it and the finalizer releases only a non-zero handle, double release stays prevented just as before. The native signatures take `ref IntPtr`, and renaming the managed field has no effect on marshalling.

For tests, the rename should be invisible. A test should load a model set where the seal model fails to open, call `StampDetection` with both a path and a byte array, and check that each returns an empty list with `e_MODEL_FUNCTION_UNSUPPORTED`. With a valid seal model, both overloads should return the same detections as before. A dispose-then-finalize sequence should release each handle once and leave both at `IntPtr.Zero` without faulting.